Axis captions and coordinate system names come up blank in the display menu, status bar tooltips and several dialogs. Metres-per-pixel and the scale ruler treat metric systems such as the British National Grid (800) as non-metric. Every caller should look names and units up the same way, so labels, scale and ruler are right for each system.

Today each caller builds its own key for GetCoordSysName and GetCoordSysUnit. In this file, CalculateMetersPerPixel asks for "CoordSysUnit" plus the id and compares the result with "m". The code listing the display menu's items asks for "CoordSysName" plus id, "_" and the language. Elsewhere the keys are "crd_sys_id_…", "CRS_…", "{<}…{>}", "274EN" and so on. None of them probably matches how the definitions in CoordSys.xml are addressed, so lookups miss. Metric systems then fall into the great-circle branch, and the ruler is skipped.

I will add two key helpers, CoordSysNameKey (/CoordSys/Names/Sys{id}.{language}) and CoordSysUnitKey (/CoordSys/General/Sys[@Id='…']). Every caller goes through them rather than getting its own string fixed, so the format lives in one place. The unit check and DrawRuler compare with "M". The helper's comment says "m" or "deg", so I still need to confirm GetCoordSysUnit returns the unit upper-cased. A test should pin down that system 800 counts as metric, giving (X2-X1)/Xpix, and that its names resolve to non-empty captions.